When a dash layout file is corrupted and no backup exists, loading it does not tell the user anything went wrong. The settings file already reports a reset in this case. The dash should behave the same way: rebuild itself once and report that it was corrupted, so the user knows their layout was lost.

The existing test already covers the settings path. It starts up with a damaged settings file, then checks that Settings.IsCorrupted is true and that SelectedApp has fallen back to Apps.Apps. Dash files work differently, and the new comment in the test states that difference: a dash file is never deleted. I need to check how the shared Initialize path handles a parse failure when the caller asks for corruption handling, which is what the trailing true argument probably does. My guess is that it either deletes the file or leaves IsCorrupted false for a dash. In both cases the user gets a silently rebuilt layout and no warning.

I want the recovery logic itself to raise IsCorrupted whenever it falls back to defaults with no backup, rather than setting the flag separately at each call site. That keeps dashes and settings on one code path. The test writes truncated XML into Dashes/Dash.xml under App.AppPath. It then calls Initialize with typeof(DashXml.tf) and asserts IsCorrupted. I also need to confirm that the file stays on disk and that a second load does not report corruption again, because the file is supposed to be rebuilt only once.